The COM wrapper class for the CD/DVD writer exposes its methods, such as AddDir and CreateProject, but callers cannot subscribe to the writer's events. They cannot follow burn progress, and they cannot tell the writer that the user has cancelled. Managed code needs these events available directly on the class.

The class declares the writer's COM methods as virtual extern members with DispIds and InternalCall, ending with CreateProject. It declares no events, so a managed caller holding the class cannot attach handlers for the progress and cancel notifications from the source interface. The handler delegate types _ICDWriterEvents_ProgressEventHandler and _ICDWriterEvents_HasUserCancelledEventHandler are named after that source interface. They probably live in the event glue elsewhere in the assembly, and I still need to check that they exist with matching signatures.

I'll add two virtual extern events, Progress and HasUserCancelled, next to the existing methods. That way consumers write handlers with the normal += syntax instead of setting up connection points by hand. For the runtime to bind these events, the class probably has to declare the events interface as a COM source interface, and the related interface definitions have to expose the same events. I need to review those attributes and definitions too. A test should check that a handler can be attached to each event and detached again, and that Progress fires during a burn.